In the cannon unit's script, some local variable names describe the wrong thing. The list returned by 单位集_获取 for the unit's row is named as if it held only hostile units, but the targeting predicate decides which entries qualify, so the name misleads anyone reading the targeting loop. The spawned projectile is held in a generic "current object" variable, and the idle-end random roll goes into a one-letter local. I want these names to say what they hold, with no change in behaviour, so the targeting and firing code is easier to read and review.

The targeting routine runs when Data_主属性.判断_行 is not 0. It fetches the unit collection for that row from Manager_游戏管理器.GetManager.单位集_获取 and stores it in A_敌对单位. It then walks the list and picks the first non-null entry that passes 判断_目标判断. The name says "hostile units", but the filtering happens in the predicate, so the list is probably every unit on the row. A reader trusting the name could think 判断_目标判断 skips a faction check, or could drop that check as redundant. I'm renaming it A_单位集 to match the method it comes from. The first-match-wins behaviour stays, and so does the comment saying the pick is not necessarily the nearest unit.

In the firing branch, the instantiated bullet's Data_子弹主属性 component goes into A_当前物体. That name carries no meaning, and about twenty lines of property assignments hang off it: faction, owner, damage, knockback and impact from one shared roll, armour-break ratio, armour penetration, row, one-point health, direction, speed 18, height offset, collision-box position, and scale. I'm calling it A_子弹 so each line reads as configuring the bullet. That is all that changes. Every expression on the right-hand side keeps its exact form, including the 1.75f muzzle offset, the 0.75f collision offset, the 0.75f–1.25f range, and the order of 更新_碰撞箱更新 relative to the position assignment.

The IDLE_END case rolls Random.Range(1, 10), stores it in A, and tests whether it equals 1. A is used nowhere else, so I'm inlining the call into the condition. It is still one call with the same arguments, so the 1-in-9 chance noted in the comment holds. I considered naming the value instead, but a single-use comparison reads more clearly inline.

I chose renaming over other cleanups the code suggests. One option is pulling the bullet setup into its own method. Another is making the target search pick the nearest unit. Both would change structure or behaviour, and this task is meant to be purely about clarity. A plain rename keeps the change easy to check line by line.

The locals are scoped inside their own blocks, so they can't clash with anything elsewhere in the class. I still need to check that no other variable called A_子弹 or A_单位集 exists in the same method scope, because C# rejects shadowing a local. I also need to confirm the switch case braces keep A_子弹 confined to its branch. Inlining the roll removes A from the IDLE_END case, so I should check that no later line in that case reads it. Nothing outside this file needs to change, since only locals are involved.

A test can't see local names, so it should pin down behaviour. It should check that the cannon still targets the first qualifying unit in the row list, and that a spawned bullet gets the same faction, owner, damage, row, health of 1, speed 18, and height as before. A seeded random check should show the idle flourish still triggers only on a roll of 1. Beyond that, a clean compile and a quick in-game firing check should be enough.